Converting a pixel back to polar axis data gives the wrong radius whenever the axis Min is not zero, in both inverted and normal modes. The radius should be the true inverse of the axis-to-pixel conversion, so hit tests, cursors and round-tripped values land where they are drawn.

Today the non-inverted branch returns the plain distance from the centre, sqrt(x²+y²). It never adds Min back, and the existing comment admits this only matches GetImgDataFromAxisData when Min is 0. The inverted branch computes -(d - mMin) + mMax, which is mMax + mMin - d. That adds Min where it should not, so it too is right only at Min 0. The centre stands for Min in normal mode and for Max in inverted mode, so the fix is to return d + mMin in the first case and mMax - d in the second. Theta stays as it is. When Min is 0 both new forms give the same value as before, so charts built on a zero-based radius do not move.

This matches the other conversion fixes going in alongside it, where the linear and log axes and the cursor are made to invert their forward mapping. It does not keep mirrored or orientation-swapped forms. Callers that allowed for the old offset probably need a look. A test should round-trip several radii through GetImgDataFromAxisData and back with a non-zero Min, once inverted and once not, and expect the starting radius within float tolerance.